The remoting manager that starts crosswalk conversion requests has no way for callers to find out when an asynchronous request finishes. It also has no place to hold the base URL of the remote services. Callers need to set where the services live, and they need to be notified with the service's answer when a request ends. Creating the manager should still contact nothing.

Right now RemotingMgr has only the Service enum, which holds just Crosswalk, plus whatever StartService does. Two things are missing. It keeps no service address, and it has no completion notification, so a caller that starts an asynchronous crosswalk request never hears back. I'm adding a delegate at namespace level for the completion handler, so other classes can name it too. I'm also adding a RemoteRequestComplete event and a protected OnRemoteRequestComplete that wraps the RemoteResponse in RemoteRequestCompleteEventArgs. That args type and RemoteResponse still need checking or writing elsewhere. The raiser copies the event into a local before the null test, so a handler that unsubscribes between the check and the call doesn't cause a null-reference fault. Firing with no subscribers must do nothing.

ServiceURL defaults to "" and turns null into "", so code building request URLs never has to null-check it. The explicit empty constructor stays side-effect free. That matters because the desktop probably creates the manager early, and the class comment now says plainly that only StartService contacts a service. Tests should cover three things: ServiceURL starts as "" and a null assignment reads back as "". Raising with no handler doesn't throw. A subscribed handler gets this as sender and the same response object.